The STEP reader's edge code asks a curve for the point at a parameter in several places: to re-base a closed ring edge, to find the seam point, and to pick the projected parameter or an interval end. Now that more curve types are arriving in the curve library, these calls probably no longer resolve to one 3D point evaluation and the reader fails to compile. The reader should build again and keep behaving exactly as it does: each call must give the curve's 3D point in the core vector type.

Right now each of these call sites declares its result with `out var`: `pt` for the ring-edge split, `seamPt` for the seam check, and `params_pt`, `minPt` and `maxPt` in the routine that chooses between the projected parameter and the interval ends. With an implicitly typed out variable the compiler has to pick the `EvaluatePoint` overload without knowing the type of the output. As the curve hierarchy grows, with iso-curves, curves-on-surface and similar types, there is probably more than one overload or more than one type called `IwVector3d` in scope. That makes the call ambiguous or binds it to the wrong thing.

I will name the output type at each of these calls and fully qualify it as `Teltazo.SolidsSharp.Core.IwVector3d`. A `using` alias or an added import is another option, but it could bring in other names that clash in this namespace. Qualifying only these calls keeps the fix local. The logic stays as it is: the seam distances and the `<=` tie-break that favours the interval ends, with Max winning over Min, are untouched. Other `out var` uses of `EvaluatePoint` elsewhere in the reader probably need the same check.

A test should read a file that has a closed ring edge and a seam vertex, and confirm that the edge parameters match what the reader produced before. It should also cover a vertex that is as close to the projection as to an endpoint, so the tie still resolves to the interval end.